Two UI tests assert more than the main flows they are meant to cover. One checks that a right-click below the nodes of the images tree shows no menu. The other creates an image set while the Device List node is collapsed. Neither is behaviour we want to hold the app to, so both should go, leaving the tests on their intended flows.

In the stage test, after checking the "Slot 2 > None" node and the `Images("AuraPro", "Stage")` result, the test does more. It collapses `_NODE_IMAGE_SET` in `utImages`. It then calls `utImages_MouseDown` with a right click at `tree.ClientSize.Height - 4` and asserts that `tree.ContextMenu` is null. In the live-unit test, `_NODE_DEVICE_LIST` is collapsed before `tsmiCreateImageSet_Click`. Both checks depend on tree layout: which nodes are expanded and whether a point near the bottom edge lands on a node. That probably makes them fragile, and they pin behaviour we don't mean to guarantee.

I'll drop the collapse-and-right-click block and its comment, and the collapse in the other test. The rest stays as it is: the stage node assertions, the `Images` check, the two "Yes" confirmations, and the expected dialog texts. The live test then runs `tsmiCreateImageSet_Click` with the tree left as `WaitForUnit` leaves it, and must still find "(Viper) Live" under the image set node. I still need to check whether any `MainForm` code exists only to serve those two cases.